The main GUI code no longer matches the shared definitions it depends on. The user levels have moved from the old Norwegian names to English ones, and several user messages have been merged or renamed. This file still refers to the old names, so it does not build. The tabs for each user level and the message boxes need to work exactly as before under the new names. Separately, when views are reopened, the code tries to fetch data for any view whose data type maps to a model, even for views that are not data views. Only real model views should trigger that fetch.

The file builds one RowTabPage for each user level and stores each page in `pages`, keyed by its UserLevel. The page title comes from `languageDictionary.GetText(level)`, and the page name comes from `level.ToString()`. The levels are now GUEST, SERVICE, FACTORY, EXPERT and SUPERVISOR, replacing BRUKER, FABRIKK, BETJ and UTV, so every constructor call and every `pages.Add` has to use the new members. I keep the local variables `brukerPage`, `fabrikkPage`, `betjPage` and `utvPage` as they are. Renaming them would only add noise, and the mapping holds as long as each page is built and keyed with the same level. Because `ToString()` now returns the English member name, the tab names change too. Anything elsewhere that looks up a tab by name still needs a check.

The message switch picks the text, caption and icon for each UserMessage. The new names map one to one: ERROR_COMMUNICATION becomes COMMUNICATION_FAILED, ERROR_COMMAND_NOT_ACKNOWLEDGED becomes BOILER_RESPONSE_NAK, ERROR_TITLE becomes FAILURE, ERROR_CONFIG becomes CONFIGURATION_FAILURE, INFO_NO_BOILER_CONNECTED becomes NO_BOILER_FOUND, INFO_BOILER_FOUND becomes BOILER_FOUND, INFO_DEVICE_IN_USE becomes PORT_BUSY, INFO_INVALID_FILE becomes INVALID_FILE and ERROR_SAVE becomes SAVE_FAILED. The body of each case stays the same, so the dictionary tags and icons do not change. PORT_BUSY still uses the caller's text as the body, with the "in use" phrase as the suffix.

One consequence matters here. The write path elsewhere used ERROR_WRITING_TO_FILE for an IOException and now sends SAVE_FAILED with `e.Message`. Under SAVE_FAILED, this switch sets the body to TEXT_SAVE_FAILED followed by a newline. The exception text is probably appended later from `extendMessage`, but I need to confirm that, so the error detail is not lost. The N4 reset confirmation also now goes through the generic INFORMATION message. I need to check that the INFORMATION case still shows the caller's text and does not blank it out.

The view-restore loop takes each view identifier, maps its DataType to a ModelIdentifier, and calls GetDataView for every identifier except SAMPLE. It is wrapped in an empty catch, so invalid identifiers are ignored. That catch only helps when the mapping or GetDataView throws. Some identifiers are not model views, for example dialog-style views such as the new login window, but their DataType may still map to a valid model. For those, nothing throws, and GetDataView would open or request a data view nobody asked for. I add the check `viewIdentifier is ModelViewIdentifier` to the existing SAMPLE condition. I prefer this to widening the SAMPLE exclusion into a list of data types, because the kind of view is what decides whether it has data to fetch, not the data type. The catch stays in place for identifiers whose data type has no model.

Other parts of the rename reach further than this file. The DataType members changed: SETTINGS became PARAMETER, ERRORS became ERROR, FAILURES became FAILURE. Any switch on data types here still needs a look, although none shows up in the parts I am editing. Menus or rows that compare against the old level names also have to move to the new members.

A test should check four things. First, each of the five levels produces a page keyed by that level, with the matching dictionary title. Second, each renamed message produces the same text and icon as before, including the PORT_BUSY ordering and the newline after the save-failed text. Third, restoring a non-model view identifier whose data type maps to a model does not call GetDataView. Fourth, a model view identifier other than SAMPLE still does.